Disabling shipment notifications for this device does nothing when no device preference is cached locally yet, for example right after launch before preferences have loaded. The server preference then stays enabled. The disable action should work whether or not the local cache is populated.

Right now the method checks connectivity, then returns early if CurrentDeviceNotification or its Shipment is null. Only after that does it create the cancellation token and call GetNotificationPreferencesAsync to reload before writing. The guard runs against whatever happened to be cached. If nothing was loaded yet, the method exits without ever asking the server. Yet the device may well have an enabled shipment preference there. I'll move the null check to after the reload, so it tests the fresh state. If there is still no preference for this device, returning is correct: there is nothing to disable.

The reload already exists for a separate reason, which is to carry the latest server values into the update. Using it for the guard too costs nothing extra. One edge case remains. If the reload fails or leaves CurrentDeviceNotification null, we should return quietly and not throw. A test should start with an empty cache and a server that holds an enabled preference. It should check that the update is sent with Enabled false. A second test should check that no update is sent when the server has none.